The summary comments on the converter's Prepare and Process methods no longer describe everything those methods do. Prepare's summary leaves out turning block comments into line comments and renaming identifiers that clash with Python keywords. Process's summary does not say how the init statement of "if (init; cond)" and "switch (init; expr)" is handled, or what happens to a bare block's braces. Maintainers need accurate summaries to know what each pass already guarantees.

Prepare's summary lists only the steps it knows about: clearing state when startNewConversion is set, joining backslash-continued lines, MoveStaticLocals, putting unconditional #define macros into the symbol table for the context's filter, and setting hasDeclarations. Process's summary covers only splitting braces onto their own lines, such as "if (x) {" and "} else {", and leaving one-line blocks like initializer lists alone. The steps the summaries leave out are probably already carried out in the method bodies. I still need to read those bodies and confirm each step before I describe it, rather than documenting what I assume they do.

This is a comment-only change, so no behaviour changes. For Prepare I fit the two missing steps, block comments becoming line comments and keyword-named identifiers being renamed, into the existing sentence in the order they run. For Process I add a sentence saying the init statement goes on its own line before the if or switch, and that a bare block loses its braces. I keep the examples concrete, as the current text does. A test cannot check the wording, but it can pin down what the summaries now claim: an "if (int a = f(); a)" input splits into two lines, a bare "{ ... }" block loses its braces, and a keyword identifier such as "lambda" gets renamed.